Path expansion breaks on two kinds of input. A command with a lone percent sign, such as "setup.exe -use 50%", fails or gets mangled instead of keeping that '%' as text. A token that expands to a network share, such as "\\server\share", loses one of its leading backslashes because separator collapsing treats it as a doubled separator. Both should come through intact, including inside longer commands.

The splitter in the path expander consumes percent signs in pairs: indexes[j] opens a token and indexes[j + 1] closes it. With an odd count, the loop bound j < indexes.Length lets the last pass read indexes[j + 1] past the end. When there is a single '%' (variablesCount is probably the count of '%'), the path also is not kept whole, because only zero triggers that. I will keep the whole path whenever the count is below 2. I will bound the loop by j + 1 < indexes.Length and tighten the check for literal text between tokens to j + 2 < indexes.Length. That way a trailing unpaired '%' falls into the tail copy, which takes everything after the last closing '%'. The comments need updating to say this.

For shares, the collapse loop turns every "\\\\" into one separator, and this eats the UNC prefix. Rather than write a smarter collapse, I will hold a leading "\\\\" in a part as "\0" while the parts are joined. The step after the collapse then probably has to turn "\0" back into "\\\\", and that needs a look. The test should pin down a lone trailing '%', a token followed by text ending in '%', a share at the start and at the end of a command, and a missing windir folder that keeps its name.